The image upload and download code keeps a running block count in a variable whose name says it counts 64-byte blocks. Every calculation and comment around it actually works in 1024-byte units: byte counts are rounded up to whole kilobytes and written into the control report. That mismatch is a trap. Someone reading the name could reasonably "fix" the divisor or misread what the device expects in the count field. The name should match the real unit so the transfer code is honest to read. The bytes sent to the device must not change.

In HandleControlMessage a single UInt32, number_of_64Bytes, holds a block count that is split high byte then low byte into iHHSControlOutputReport[5] and [6]. Each computation of it divides by 1024. The forms are (x + 1024 - 1) / 1024 to round a byte count up, and USBTRANSFER_LENGTH_15 / 1024 to cap a chunk, after which BytesToDMA is set to the count times 1024. In the resume path the same variable first carries the start position, computed from usbBytesMoved and written into bytes [3] and [4], and is then reused for the chunk length. The upload starter further down has its own local of the same name, built the same way.

The name is the only thing wrong. The surrounding comments already say "1024-byte units", and the arithmetic agrees with them. The name refers to 64-byte units that nothing in this code uses. A stale name next to protocol arithmetic is risky. The natural reading of "64Bytes" invites someone to change 1024 to 64, or to assume the device counts in 64-byte packets. Either would silently break the transfer.

I see three ways to close the gap, and the code itself suggests the first two. I could make the arithmetic match the name by dividing by 64, but that changes what goes on the wire, and the rest of the code and the comments are consistent with 1024. I could leave the name and add more comments, but they already exist and the name still contradicts them. I could pull 1024 into a named constant. That is reasonable, but it touches every expression and widens the change beyond a pure rename. So I'll rename to number_of_KBytes everywhere and leave every expression alone. This renames both the declaration in HandleControlMessage and the separate local in the upload starter. Renaming only one would leave the two methods disagreeing about the same field.

For edge cases, a rename cannot change the values, but I want to be sure I don't disturb the paths where the value matters most. In the remain < 0 branch, BytesToDMA and the count are both set to 0, and the later number_of_KBytes > 0 check is what keeps a control report from being sent. That chained assignment and the guard must keep referring to the same variable. The header path assigns a literal 4 before splitting it into bytes [5] and [6]. That literal stays exactly as it is. The resume path's reuse of one variable for position and then length stays as well, because splitting it is a separate decision. A missed occurrence would fail to compile, since the old name would no longer be declared in that scope, so the compiler covers completeness.

Nothing outside these two methods should need to follow. The variable is method-local in both places, so no callers or other files refer to it. Some small tidying in neighbouring files goes along in the same pass: stale "get wiper" comments on the port-read handlers, and redundant initialisations. None of it interacts with this rename.

A test should pin down that the control reports are byte-for-byte unchanged. For a total of 2500 bytes the count is 3, and for 15360 bytes moved the start position is 15. A size above USBTRANSFER_LENGTH_15 must give a count equal to that length divided by 1024, with BytesToDMA an exact multiple of 1024. A negative remainder must produce no control report. Checking bytes [3] through [6] against those expectations for each case shows the change is name-only.